DatasetHelperBase.Dump(DataSet) sends nothing to trace output: it formats the dataset into a buffer and throws the text away. DumpTraceDiff(DataSet) does trace, but its message can carry stray NUL characters after the real text. Both should send clean, readable dumps to trace listeners.

Dump(DataSet ds) writes through an IndentedTextWriter into a StreamWriter over a MemoryStream, using Encoding.Unicode. It flushes everything, then disposes it, and the output is never used. It needs a Trace.WriteLine call matching the one in DumpTraceDiff: a timestamp, a "DatasetHelperBase.Dump(DataSet ds) -> " prefix, and the decoded text. DumpTraceDiff already writes, but it decodes ms.GetBuffer(). That returns the whole internal buffer, including any unused capacity past the written bytes, and those zero bytes decode to '\0' characters. I'll decode ms.ToArray() in both methods, since it returns exactly the bytes written. Trimming trailing NULs from the decoded string would be a workaround that hides the cause. The decode has to happen after itw and tw are flushed and before the using blocks end, which is where the existing call already sits.

The test should attach a TextWriterTraceListener backed by a StringWriter and run Dump and DumpTraceDiff. It should flush the listener and remove it in a finally block so other tests are not affected. Then it checks for the Dump prefix, the modified-row text "1\tm1\t Modified", the "(new) 1\tm1" line, and that no "\0" appears anywhere.